The acoustic analyzer view model has three related faults. When the directionality class collection is replaced, the directionality-mode and spatial-adaptation properties keep returning stale instances that are no longer in the collection, so bindings point at dead objects. Building the motion-based optimization adjustment throws if the hearing aid lacks the advanced environment classification feature. Going inactive leaves the fast compressor classes active while every other child class is deactivated. I want these properties to track the current collection, a missing feature to produce a null adjustment instead of a crash, and deactivation to cover the fast compressor classes as well.

Right now DirectionalityModeClass and SpatialAdaptationClass cache their lookup in _directionalityModeClass and _spatialAdaptationClass the first time they are read. The caches are only filled when they are null, and nothing ever clears them. So once the DirectionalityClasses setter assigns a new collection, both getters keep returning the old view models. The fix that fits the lazy pattern is to null both caches in the setter and then raise change notifications for both properties. Bindings will re-read them and repopulate the caches from the new collection. I could drop the caching and always run FirstOrDefault, but keeping the lazy lookup and invalidating it in the one place the collection changes is a smaller change. I clear the caches before calling SetProperty, so any listener that re-reads during the DirectionalityClasses notification already sees the new collection. I raise both notifications every time, even when SetProperty finds the value unchanged. That costs only a redundant re-lookup.

In GetMotionOptimizationAdjustmentInfo, the null-conditional only protects VirtualHearingAid. If GetComponent<IAdvancedEnvironmentClassificationFeature>() returns null, reading ImuMotionAdaptationEnabled throws. Adding a second null-conditional makes the whole expression a nullable bool that comes out null in either case. CreateAdjustmentInfo already takes that nullable result when the aid is missing, so a missing feature goes down the same path. I still need to check how CreateAdjustmentInfo and the UI treat a null value, probably as "not available".

SetInactive deactivates SoundEnhancementClasses and the other child collections but skips FastCompressorClasses, and the existing comment says so outright. That asymmetry is probably why the fast compressor view models keep reacting while the view is inactive. I'll add the same loop that sets IsActive = false. The existing assumption carries over: these collections are null until CreateChildViewModels runs from SetActive. So SetInactive before SetActive would still throw. I'm leaving that as is to match the other loops, and the comment keeps stating the assumption. I should also check that SetActive sets fast compressor classes back to active, otherwise a reactivation would leave them off.

Tests should cover four things. Replacing DirectionalityClasses should make both properties return the instance from the new collection and should raise PropertyChanged for both names. A fitting instrument whose aid returns no advanced environment classification feature should produce an adjustment with a null value and no exception. After SetActive and then SetInactive, every fast compressor class should report IsActive false.